In the FTP upload method `CargarArchivosFTP`, the local variable that holds the FTP server address read from the `serverFTP` app setting is misspelled as `serveFTP`. That makes the code harder to read and search, and it doesn't match the config key. The variable should be spelled correctly, and upload behavior must stay exactly the same.

`CargarArchivosFTP` reads `ConfigurationManager.AppSettings["serverFTP"]` into a local called `serveFTP`. That local is used twice further down: once when building `vDirectorio` by concatenating it with `pathFiles` and `pInfoArchivo.Carpeta`, and once to seed `dirPath` before the loop over `subDirs`. The name is just a typo next to the config key and the sibling variables (`portFTP`, `userFTP`, `passwordFTP`). It fits a wider naming cleanup in the utilities, which also fixes names like `lenth`, `passwordDelivery`, and parameter prefixes.

The fix is a plain rename to `serverFTP` at the declaration and at every use. The config key string `"serverFTP"` must not change, because changing it would break existing deployments. After the rename I should check that no other read of the old name remains in the method, probably including the loop body, or the build will fail. Since this is a local variable, nothing outside the method is affected. A test can't see a local's name, so the check is a clean build plus an unchanged upload, with the same directory paths built from the configured server.